The CAP vehicle report query breaks in two ordinary cases. When it runs without a dealer selected, it still tries to filter by dealer and fails, or builds a bad condition, instead of returning results for all dealers. When no rows match the filters, it still computes and appends a "合计" (total) row over an empty result and may error. The report should allow an optional dealer filter and return a clean empty result when nothing matches.

In the filter-building section, the dealer condition is applied on every path. When REPORT_TYPE is "0" the code filters on B.PARENT_DLR_ID. Otherwise it filters on B.DLR_ID. Either way it reads dicParam["DLR_ID"] without first checking that the key exists or has a value. If the caller leaves the dealer out, that lookup throws, or an empty string reaches StringHelper.GetQueryConditionUseOr. What that helper produces for empty input still needs a look, but it probably isn't a harmless no-op.

The fix follows the pattern the other filters already use, such as CAR_BRAND_CODE. I'll wrap the existing branch in a ContainsKey-and-not-empty check on DLR_ID, and keep the REPORT_TYPE decision exactly as it is inside that check. I'd rather not fold the DLR_ID check into each branch separately. A single outer guard states the rule clearly: no dealer means no dealer condition, whatever the report type.

In the post-processing, the code loops over itemBase rows computing LZ_RATE and then always builds a drTotal row labelled "合计". On an empty table that total is meaningless, and the aggregation after it may fail. An early return of itemBase right after the loop, when Rows.Count is 0, gives callers an empty table with its columns intact. Tests should cover four cases: a query with DLR_ID missing, one with DLR_ID empty, REPORT_TYPE "0" with a dealer (must still use the parent column), and a filter set that matches nothing, which should return zero rows and no total.